When picking a treasure for a partner, only treasures tied to that partner's job appear. Treasures with no exclusive partner, which any job can use, are left out. Partners should see those shared treasures too, and the "no treasure of the same job" message should appear only when nothing usable exists.

PartnerTreasureSelected filters treasureService.Treasures by comparing x.detail.exclusivePartner.jobType.id with partner.detail.jobType.id. It assumes every treasure has an exclusivePartner. A treasure meant for all jobs probably has that field set to null. In that case the lambda either throws a null reference or, if such entries are kept out some other way, the treasure is never offered. Either way the list comes out too short, and the NOTHING_OF_SAME_JOB_TREASURE message can show even though usable treasures exist.

The fix is to treat a null exclusivePartner as matching any job. I check for null first in the same predicate and short-circuit before reading jobType. I keep it inline, not a separate helper, because this is the only filter here. I'm also updating the comment. A test should pin three things: a shared treasure appears for every job, a treasure for a different job stays hidden, and the message appears only when neither kind exists.